In the NetworkTests class, some members run straight into the previous method's closing brace with no blank line between them. This happens before the StartGame helper and before the static Type helper. It makes the test file harder to scan, and it breaks from the spacing used elsewhere. Each member should be separated by a single blank line.

In NetworkTests, the StartGame helper and its doc comment begin on the line right after the closing brace of the test that asserts IsTutorialSkip for "LetsFishing" and "LetsFlower". The static Type helper likewise follows directly after the test that ends by asserting a single coin present on the server user. Every other member appears to be set off by a blank line, so these two stand out as layout slips. Where the doc comment butts against a brace, it reads as if it belongs to the preceding test.

The fix is just to insert one blank line in each spot. No code moves and no behaviour changes. DebugTests and DownloadTests have the same problem before a comment and [Fact], so I'll fix them in the same pass for consistency. Nothing here needs a new test. The existing tests should simply still compile and pass unchanged.